Registering a text box with InlineSpellChecker no longer compiles. The shared array helper's null-handling option no longer goes by the name the method passes. Registration should build again and keep working as before: Item is added, a missing list is created, and ReplaceAll still leaves Item alone.

Today the registration method clears everything first when ReplaceAll is set. It then calls Utils.Arrays.AddToArray on Me.TextComponents with Item, passing ItemArrayNullOptions.CreateArray so that a missing array is created. Success is judged by whether the new list is longer than the old one, or by there being no old list at all. Across the project, the Utils helpers are being regrouped under the BriroZo.Utils namespace, and the old top-level Utils class becomes a module in that namespace. As part of that work, the enum member this call uses probably is now CreateNewArray. I would check its definition to confirm this.

The fix is only to rename the enum member. The behaviour I want to keep is the same: when TextComponents is Nothing, a fresh array is returned and the result is True. The call here uses an unqualified Utils.Arrays. I should make sure it still resolves once the class becomes a namespace, because other callers are moving to fully qualified BriroZo.Utils paths. Tests should cover three cases: registering with no prior list, registering a duplicate (it should return False if AddToArray skips duplicates), and ReplaceAll leaving Item alone.